The alignment tables that the member converter reads, for reference lines per rotation quadrant (normal, reversed-node and import variants) and for analysis-line flips per profile shape, are still referenced through a separate resources namespace. The lookup must keep working once the table resources sit directly under the Core project's root namespace. The Position helpers for 2D member alignment and depth/plane eccentricity should also be callable as extension methods, for example position.GetMember2DDepthEccentricity(part, axisLocation) or plane.GetMember2DAlignment(part, axisLocation). Callers then read naturally, and the results must not change.

Today the converter fills six static dictionaries with strings looked up on Ralnelix.Tek.Core.Resources.Resource1. Four of them map quadrant keys 0 to 3 to Table, _Table, ImportTable and _ImportTable. The other two map each ProfileShape to four HorizontalFlip/VerticalFlip strings, with an underscore-prefixed set for reversed members. The default-resources fallback in the quadrant lookup uses the same fully qualified name. The file also carries a using for Ralnelix.Tek.Core.Resources. Once the resource class lives in Ralnelix.Tek.Core, that using and every qualified reference point at a namespace that no longer holds it.

The converter is declared in Ralnelix.Tek.Core.Converters. Because of that, a bare Resource1 resolves through the enclosing namespace without any using. I could rewrite each reference as Ralnelix.Tek.Core.Resource1.X, which would mean editing the same long prefix in the same places. The short name is cleaner and removes the noise from the AnalysisLineAlignment tables, where each line repeats the qualifier four times. I will drop the stale using. Before I do, I still need to confirm that nothing else in the file depends on the Resources namespace.

One risk is the ResourceManager base name. The relocated accessor uses "Ralnelix.Tek.Core.Resource1", so the .resx must be embedded under that manifest name. If it is not, GetString throws when the static dictionaries initialise. That would surface as a type-initializer failure for the whole converter class, not as a single bad string, so the project file's embedded-resource entry needs checking alongside this work. The key names used in the dictionaries (Table0–3, _Table0–3, ImportTable0–3, _ImportTable0–3, HorizontalFlip, VerticalFlip and their underscore forms) all appear in the accessor, so the lookups themselves line up.

The second part is adding this to the first parameter of GetMember2DAlignment (both the PlaneEnum and DepthEnum overloads), GetMember2DDepthEccentricity and GetMember2DPlaneEccentricity. Their bodies stay as they are. That keeps the sign convention the comments describe: BEHIND negates the depth offset, and RIGHT negates the plane offset. Existing static-call sites still compile unchanged. The two GetMember2DAlignment overloads extend different enum types, so extension resolution will not be ambiguous between them. Still, I should check that no other imported static class defines same-named extensions on TeklaModel.Position or those enums. The enclosing class must be a top-level, non-generic static class for this to be legal. The public static members suggest it is, but I will confirm the declaration.

Nothing else in the quadrant logic changes. The rotation quadrant is still taken % 4 before indexing the four-entry lists. Profile shapes missing from the dictionaries still fall back to the alternating horizontal/vertical list. Reversal still comes from MemberExtensions.ShouldReverseNodes, which stays fully qualified.

A test should load each of the six dictionaries and assert that every entry is a non-null string, which proves the manifest name and keys match. It should check that the inverted and normal tables differ where the resources differ. For the extension methods, it should call them with extension syntax and assert the same values as before. In particular, a depth offset of 100 with BEHIND should give the negated Tortetra length, a RIGHT plane offset should flip sign in the same way, and the two GetMember2DAlignment overloads should return the expected Member2dAlignment for each enum value.